When a task passed to Async.RunAsync throws, the returned future never gets a value, so Acquire blocks forever. Producing a null value also crashes. The callback overload of RunAsync crashes when NZApplication.asyncManager is null. Failures should resolve or bail out cleanly instead of hanging or crashing.

Right now the Future-returning RunAsync overloads call task() and then ft.Produce outside any finally. For the NZResult overloads, Produce sits after the try/finally that calls TestEnv.safeRelease. If task() throws, Produce is never reached, and any caller in Acquire waits indefinitely. Separately, Future.Produce builds its verbose log line with value.ToString(), so producing null throws before the value is stored. The callback overload RunAsync(task, callback) logs "AsyncManager.instance is null" but keeps going and dereferences the null manager.

My plan is to move Produce into a finally block in every overload, with result starting at null or default(T), so a thrown task still resolves the future. The untyped overload produces new object() in its finally. This depends on Produce accepting null, so I'll concatenate value directly and drop the ToString() call. The null-manager branch just needs to return after logging. Tests should pin down three things: Produce(null) followed by Acquire returns null, a throwing NZResult task acquires null instead of hanging, and the callback overload with asyncManager set to null returns without throwing. That last test must restore the manager afterwards.